In the profile loading code, the local variable holding the per-level phase rows is called `sharedProfiles`. That name is misleading: it suggests the list applies across all scopes, when it is really the Per Level selection source. It should be renamed so readers don't misread which scope each selection pass covers.

When a profile loads, the code takes `profile.LevelPhases` if it is non-null and non-empty, otherwise it falls back to the legacy `profile.Phases`. It stores the result in `sharedProfiles` and later passes it to `ApplyPhaseProfiles` against `LevelAvailablePhases` with only selection applied. Right next to this is `projectProfiles` for `ProjectAvailablePhases`, and the comment above explains that shared fields (Phase No, Custom Name, Filter) are common across scopes. So "shared" reads as if this list feeds those shared fields, but it only drives Per Level selection. Renaming it to `levelProfiles` matches `projectProfiles` and `generalProfiles` and makes the three selection passes read symmetrically.

The rename is purely local and changes no behaviour. The fallback, the `applySharedFields: false` flag and the order of the passes all stay the same. I am making similar readability cleanups in a sibling file, such as replacing the single-letter `i` with `info` in `ToPhaseProfile`. No new test is needed; the existing load behaviour just has to compile and stay the same.